Each app test today starts its own session with no shared backend, so every test class stands up its own fake server setup separately. Test classes should share one test server per class, and each session should run against it. This keeps tests consistent and cheaper to run as new account tests are added.

Right now the XAML page tests call AppSession.Start() with no arguments in both facts. The fact that loads every page signs in, and the one that checks LoginPage's named elements runs commands against the login screen. Whatever backend the session talks to is set up implicitly. The new account tests (password change, reset, profile deletion, log out) need server state that persists across the steps of a test. So I want the server to be an explicit object that xUnit builds once per class. I'll do this with IClassFixture<AppServer> and pass it into AppSession.Start. I'm not making it a static singleton, because the fixture lifetime is scoped and visible in the constructor.

In this class I'll add the fixture interface, a constructor that stores _server, and pass _server to both Start calls. The class stays in the "App" collection, so it still runs serially with the other app tests. SignInTests gets the same treatment. The existing assertions here should still pass unchanged when run against the shared server.